The Display tab in the settings window reads the stored settings several times while it is being built. One of those reads is filtered and then thrown away unused, and the currency picker and display-mode radios each take their own fresh copy. The tab should read the settings once, so every control starts from the same values and no wasted work is done.

Today `BuildDisplayTab` begins by calling `_settings.Snapshot(_license.IsPro)` and ignores what it returns. The comment above the call admits this. Later, the currency picker takes its starting value from `snap2` and the mode radios from `snap3`, and each of these is a separate `ReadRawSnapshot()` call. The currency combo uses `currentValue: snap2.DisplayCurrency` and the radios compare against `snap3.DisplayMode`, so the metal section, which I still need to check, probably already holds a `snap` taken from `ReadRawSnapshot()`. If so, the extra reads add nothing. They also open a small window where, if the settings change during the build, the controls in one tab could show values from different moments. I'll drop the discarded filtered call, remove `snap2` and `snap3`, and point both the currency combo and the mode radios at `snap`. The `pro` local stays, because it still drives `isEnabled`, the locking of the radios and the footers.

Reusing the existing snapshot seems better than keeping several reads or switching everything to the filtered read. The pickers already work from raw values and gate editing separately through `pro`, so their starting selections should not change. I need to confirm that `snap` really comes from `ReadRawSnapshot()` and is in scope at both places. I also need to confirm that the `Snapshot` call has no side effect anything relies on, because after this nothing in the tab will call it. A test should check that the metal, currency and mode controls all open on the stored values, for both free and Pro states.